The legend object is reset, loaded and written under different method names in different plot types (Clear, AllocateArrays, Init, Parse, AddFromClient, Serialize, GetToClient). ChartPresets should use the same legend reset, load and write calls as the other plot modules. This keeps legend handling consistent and easier to maintain.

Today ChartPresets resets the legend with Legend.Clear() during initialization, loads it from the saved text with Legend.Parse(3, s(i), 17), and writes it with Legend.Serialize inside Serialize. Other plot types reach the same legend behaviour through other names: ContourPlotType uses AllocateArrays, and ForestPlotRenderer uses Init, AddFromClient and GetToClient. The legend type is probably being moved to one set of names: InitializeMargins for the reset, LoadLegend for reading, and ToFingerprint for writing. Every caller has to switch together, or the build breaks wherever an old name is removed. So I rename only the three call sites here. Arguments stay the same: 3, the current field, and 17. The Labs and Meta calls stay as they are.

The order of fields in the serialized string has to stay exactly as it is, with Labs, then Legend, then Meta. Otherwise, presets saved earlier will not read back with the same index stepping. I still need to check that InitializeMargins resets everything Clear used to reset, not just margins. I also need to check that ToFingerprint writes exactly the text LoadLegend reads. A round-trip test should save a preset, load it back, and compare legend fields. It should also parse an existing saved string and confirm nothing shifts.